Two small Base64 helpers in the business layer, one decoding and one encoding, each store their result in a temporary local only to return it on the next line. Tidy these so they return the value directly and read more cleanly, with no change in behaviour.

In the decode helper, the string is turned into a char array, then `Convert.FromBase64CharArray` turns it into bytes. Those bytes are decoded with `Encoding.Default.GetString` into a local `str`, which is returned straight away. The encode helper does the same: it gets bytes with `Encoding.Default.GetBytes`, then `Convert.ToBase64String` into a local named `Base64`, which is returned. Neither local is used again, and `Base64` also reads like a type or class name, which is confusing.

I will return each expression directly. The empty-string and null guards and the `return ""` fallbacks stay as they are, and so do the encoding choice and the use of `Encoding.Default`. Behaviour is identical, so callers need no change. A round-trip test, encoding then decoding a non-empty string, plus a check that empty input gives "" for both helpers, would confirm that nothing moved.